When the password box view is loaded more than once, for example after being removed and re-added to the visual tree, each load adds another listener for password changes on the credentials. One change is then handled several times. Loading again should leave exactly one subscription.

Page_Loaded subscribes Credentials_PropertyChanged to ViewModel.Credentials through PropertyChangedEventManager.AddHandler, filtered to the Password property, and then pushes the current password into the box. Loaded can fire more than once for the same control instance. Nothing undoes the earlier subscription, so every extra load adds a duplicate handler. Each password change is then forwarded repeatedly. The weak manager keeps the view from holding the credentials alive, but it does not deduplicate.

I could unsubscribe in an Unloaded handler. The simplest symmetric fix is to call RemoveHandler with the same source, handler and property name right before AddHandler. Removing a handler that is not registered should be harmless, so the first load behaves as before. The repository manager view has the same Add-only pattern in BindPasswordBox and needs the same treatment. A test should load the view twice, change Password once, and assert the handler runs once.